When the scan origin is set while the fine-tune page is already on screen, the page re-initializes but the tower list stays stale or empty and the progress spinner does not start. The visible page should show the current local tower data immediately and, when scanning is enabled, show scan progress, without the user leaving and returning.

Right now ViewModel_OnOriginSet only calls InitView. Probably the list source and the progress bar start are handled in OnAppearing, so an origin change that lands while the page is visible never rebinds fineTuneListView or starts circularProgressBar. The page also has no notion of whether it is currently visible. OnAppearing and OnDisappearing already pair subscribe and unsubscribe calls, so I'll track visibility with a private isShown flag, set in OnAppearing and cleared in OnDisappearing.

When the origin is set and isShown is true, I'll point fineTuneListView.ItemsSource at scanViewModel.localTowerData and start circularProgressBar only if SmartWave.scanEnabled is true. I'm not adding an unconditional rebind. When the page is hidden, OnAppearing probably covers this when it next shows, and touching the view off screen is wasted work. One thing still needs a look: whether Start can safely be called on a bar that is already running. A test should set the origin while the page is visible and check the list and the spinner, with scanning on and off. It should also check that an origin set while the page is hidden changes neither of them.